Every caller of `RefreshAnimator` and `SetAsset2dTextData` on the input field has to spell out every argument, even for the ordinary case. The plain refresh and the usual "assign data and update the text effect" call should work with fewer arguments, so call sites stay short and consistent.

Today `RefreshAnimator(bool obligar, string texto)` takes both parameters as required. `SetAsset2dTextData(Asset2DTextData, bool ActualizarTextEffect)` does too: it stores the data and updates the text effect only when the flag is set. I plan to give the parameters defaults: `obligar = false` and `texto = null` for the refresh, and `ActualizarTextEffect = true` for the data setter. Existing callers that pass every argument keep compiling and behave exactly as before. I pick defaults over extra overloads because overloads would duplicate the signatures for no gain.

The `texto = null` default needs care. I still have to confirm that the body of `RefreshAnimator` handles a null `texto` sensibly, probably by falling back to the field's current text rather than failing. Call sites elsewhere can then drop the redundant arguments. A test should check that the no-argument refresh behaves the same as an explicit `(false, null)`, and that the one-argument `SetAsset2dTextData` updates the text effect.